The bulk-write loop that replaces rows in the MongoDB collection declares a throwaway local for each delete and each insert model before adding it to the request list. This is noise with no purpose. It should read more directly while still sending the same ordered delete-then-insert requests per row.

For each DataRow, the loop builds a DeleteOneModel from GetFilter(pkeys, row) and an InsertOneModel from GetInsert(table.Columns, row). It holds each in a named local (das, ios), adds them to requests in that order, and finally calls BulkWrite with IsOrdered = true. The locals are used once and add nothing. The same kind of tidying is going on elsewhere in the sync code: a discard assignment around Enum.TryParse is dropped, and loop variables are moved inside the loop and declared with var. So I'll construct the models inline in the Add calls.

The one thing that must not shift is ordering. Each row's delete has to come before its insert, and the ordered bulk option has to stay, or a replacement could insert a duplicate and then delete it. Keeping the two Add calls in the same sequence preserves that. A test should check that syncing an existing key leaves exactly one document holding the new values.